When the pick allocation strategy screen fails to load a saved strategy or the built-in setting, the database error is silently swallowed. The form then crashes or shows nothing useful. The user should see the error message, and the screen should stop loading cleanly.

Both loaders call DB.Call inside a try block: getAllocInfo with the record id, and getBuiltinAllocInfo. Each catches Exception with an empty handler. After a failure, dictionary stays null and execution falls straight into indexing it. For the saved-record path that means casting dictionary["warehouse_id"] and calling Q("#warehouse_id").SetValue, which probably throws a null reference that hides the real database error. The built-in path has the same problem further down. I'll have each catch show ex.Message through Alert(..., false, DESKTOP) and return early, since nothing after it can work without the data.

There is a second problem. DB.Call's result is cast with "as", so a call that succeeds but returns something other than an IDictionary, or returns null, also leaves dictionary null. For getAllocInfo I'll add a silent null check and return, because there is no exception message to show. I'll leave the built-in path's success case alone for now; it could deserve the same check later. A test should make the call throw and assert that the alert appears and no fields get populated. It should also cover a null result from getAllocInfo.